The job tests can only launch the game and play a round at fixed tap timings. Writing more tests needs a few things. Each one should start from a lobby with nothing in the way, with the first-launch notice, gift boats and boat list already dismissed. Tests need a way to read a component's private fields and check whether a UI piece is visible. The round's tap timings also need tuning so each gear tap lands on the grade the tests expect.

Today the Play helper has `launch`, `tutorial`, `round`, `find<T>`, and the `log` and `screen` views. The new tests need a few more things. They need a real lobby: after `launch`, a notice dialog, a gift reward and a boat-select screen still sit on top. So I am adding a small routine that launches and then presses through those in order. It presses the notice close, takes the gift, waits for the boat show, closes the boat list and waits briefly. The tests also need to check private UI state, such as the tutorial's `skip_popup_`. Rather than widening visibility in game code, I am adding a reflection getter that reads instance fields whether public or not. I am also adding a `shown` check that accepts either a GameObject or a Component and reports `activeInHierarchy`. It will throw if the field is missing or is neither type, which is acceptable in tests.

The round waits between gear taps are a little off for the grade the new test asserts ("Geargrade=3"). I am nudging each interval down slightly and keeping the first at 3.8. The waits array still has five entries, so `_gears` up to six stays in range. The tests should pin the lobby state as `kReady`, the tutorial flow and skip, and the gear and landing grades in the log.